When a patient is opened in PatientForm, several personal data boxes stay empty even though the patient has those values. On the first tab these are SNILS, social status, citizenship, blood group, rhesus factor, Kell group, the extra blood info, the real and legal registration dates, the contingent, and the last and next examination dates. On the second "Персональные данные" (MVD) tab, the boxes that repeat the first tab's name, birthday, sex, SNILS, social status, citizenship, place of birth and document are all blank too. Every one of these boxes should show, and edit, the patient's value, as the other personal data boxes already do.

PatientForm already binds part of its personal data boxes in code. DocumentTextBox and PlaceOfBirthTextBox, among others, each get SetDataPath with a PATIENT attribute and are then passed to Connect. The designer part gives the boxes no path and connects none of them, so any box not handled in this hand-written binding shows nothing. The remaining first-tab boxes were never added to it, and neither was any box on the second tab. That is why those fields come up empty.

The fix continues the existing pattern. For each missing box I set the path of the PATIENT attribute the box is named after, then call Connect. Most of these are direct. SocialStatusLinkBox maps to sipSocialStatus, BloodGroupComboBox to sipBloodGroup, RhComboBox to sipRhesus_factor, KellComboBox to sichCellanoGroup, AdvancedBloodInfoTextBox to siaAdvancedBloodInfo, the two registration date boxes to siaRealRegistrationDate and siaLegalRegistrationDate, ContingentLinkBox to sipPrgContingent, and the two PRG date boxes to siaLastFgDate and siaNextPrgDate. The "Fg" versus "Prg" naming of those last two is unclear, but they are the attributes that match the last and next dates.

Two boxes are less obvious. Citizenship has no attribute named after it; the patient's citizenship is the link EhrRusO00015, so CitizenShipIdVCLibLinkBox binds to sipEhrRusO00015. SNILS is not a plain string on PATIENT. It is a link to a SNILS entity, and binding the text box to the link alone would show the entity rather than the number. So that box gets a two-step Path, sipSNILS followed by SNILS.siaSnils, which needs PriteTra.Expression imported for Path. If the patient has no SNILS, the path ends at a null link and should simply show empty; I should check that this holds.

The MVD tab's boxes are twins of first-tab boxes, not separate data. I bind them to the same attributes as their first-tab counterparts: last name, first name, father name, birthday, sex, the SNILS path, social status, EhrRusO00015, place of birth and document. I considered deriving the twin bindings from the first tab in a loop. But listing them the same way the existing binding does keeps the file uniform, and it keeps each box visibly mapped. Both boxes of a pair are connected to the same attribute, so an edit in one should show in the other. Whether two connected editors on one attribute interact cleanly still needs a look.

A test should give a patient a last name, a LastFgDate, and a linked SNILS entity with its Snils value set. It then opens PatientForm with that patient in a shown window and reads the boxes' text by name. The test pins down four things:
- SNILSTextBox shows the number through the link.
- SNILSMVDTextBox shows the same number.
- LastNameMVDTextBox shows the last name.
- LastPRGvcLibDateBox shows the date in dd.MM.yyyy form.

Together these cover the path binding, a twin box and a date box.